HealthScript's collision and trigger handlers fetch several components that are never used afterwards. They are an AIMoveSCript on this object, plus an EnemyAIScript and AIMoveSCript on the other object and this one. This clutters the code and adds pointless lookups on every hit. Please drop the dead lookups without changing how damage or score behave.

In OnTriggerEnter, HealthScript grabs the ShotScript from the collider, an AIMoveSCript on itself, and the ScoreTracker. Only the shot and the score tracker feed the damage and score logic. In OnCollisionEnter it fetches PlayerScript, EnemyAIScript, two AIMoveSCript references (other and this vehicle) and ScoreTracker. The handling I read here uses the player and the score tracker. The other locals look like leftovers. I still need to scan the rest of both method bodies to confirm that enemyMove, enemy, otherVehicle and thisVehicle are never read before I delete them. If any were used, the compiler would flag it anyway.

Each GetComponent call runs on every hit, so removing the unused ones trims per-collision work. I'm leaving the FindObjectOfType lookup for ScoreTracker as it is, even though caching it would be another improvement. That would be a separate change. Behaviour should stay identical. A quick play test should check that shots still deal damage, that non-enemy shots still cost score, and that player collisions still cost the same score as before.